A season's date span is worked out in two places: the tariff form builds the device command set's span from the season's begin and end dates, while the season's Contains check does its own day/month comparison. The two can drift apart. One shared definition is wanted, so the device and the app agree on which dates a season covers.

Right now Contains packs month and day into a number, Month * 100 + Day. It compares that number with the begin and end values made the same way, and treats begin > end as a span that wraps the year end. It then checks the weekday against the days mask. Separately, the form builds a WELTERIXTariff.Duration from season.DateBegin and DateEnd, each set to the same month and day in the year 2000. So the span sent to the device and the span the app tests against are two separate pieces of logic. I'll give the season a Duration property that builds that year-2000 span once. The form will pass season.Duration to CommonCommandSet, and Contains will call Duration.IsInDuration and keep the weekday check.

Year 2000 is a leap year, so a 29 February bound is still valid. Before I rely on IsInDuration, I need to check that it matches the old behaviour. It must ignore the year of the date it is given, include both bounds, and handle a wrapping span the way the doc comment on Contains describes. If it doesn't, Contains changes meaning. A test should compare Contains with the old results: dates inside, outside and on each bound, a span that wraps the year end, 29 February in leap and non-leap years, and the weekday mask.